When the mods menu builds each option row, it copies `option.IsSlider` into a local `wantsSlider` and then reads that local in two places. The extra name adds nothing. I'd like the row-building code to read the option's own property directly, so the function stays simpler to follow and behaves exactly as it does now.

Right now the layout loop works out the vertical spacing from `above.IsSlider` and `option.IsSlider`. It then stores `option.IsSlider` in `wantsSlider`. That local is used twice: once to choose between `sliderTemplate` and `toggleTemplate`, and once to choose which label path to look up, "Sens label new/Headline Text 1" or "Toggle Label/Headline Text 1". The spacing code just above already reads `option.IsSlider` directly, so the local is only an alias and makes the code inconsistent.

I'll drop the local and use `option.IsSlider` at both places. This is safe only if `IsSlider` returns the same value each time it is read inside this iteration. It is probably a plain property on the option. I still need to check that it is not computed in a way that could change between reads. Nothing else in the file depends on `wantsSlider`. Behaviour should stay exactly the same. A check should confirm that slider rows still get the slider template and label path, and toggle rows still get the toggle ones.